The launcher's home screen has a play button, but pressing it does not open the game inside the launcher, so the launcher is only a front page today. Pressing play should open the game in the launcher's own window, with game packs served from the launcher's local pack store. Navigation should stay on the allowed origins. There should be a way back to the home screen and a readout of the launcher's memory use. The "muted" and "prevent sleep" settings should take effect while a game is open. Other parts of the program should be able to tell whether a game is open and whether packs are loading.

Right now the window builds the home panel with news, presence, three preference checkboxes, a community link, the play button and a status line. The checkbox handlers only save preferences. Nothing listens to play, and the window has no browser at all, so there is nowhere to show the game. OnFormClosed stops the presence timer and cancels the lifetime token, and that is all it does.

I will host the game in a WebView2 control that sits below the title band, in the area the home panel takes, and hide the home panel while the game is open. OpenGame builds a CoreWebView2Environment with its user data folder under the preferences directory (Program.BrowserFolder). It then adds the view, waits for the core, and cancels any NavigationStarting whose URI Policy.Allowed rejects. It attaches the pack hooks with the store, navigates to Policy.Game + "/play", and returns the core so a check can drive it directly. The store is created lazily through PackStore.ForLauncher(), and the constructor can take an injected store. That lets a test pass a store backed by a fake upstream instead of the real one. I considered building the view in the constructor and only toggling its visibility. Creating it on demand and disposing it in CloseGame is better: the browser processes go away when the player returns home, and the home screen stays light.

Other code needs to know about game state. It probably uses this to decide when prefetching must back off. Named manual-reset EventWaitHandles keyed by PackSignals.Name and Program.Slot fit that need, because a reader can check them without a reference to the window. Each time I set or reset one, I call PackSignals.Invalidate so cached readings refresh. hooks.Changed sets the loading signal while hooks.Active is above zero. CloseGame resets both signals, because a game closed mid-load must not leave "loading" set.

For sleep, I call SetThreadExecutionState with Continuous | SystemRequired | DisplayRequired only while a view exists and PreventSleep is on. Otherwise I call it with Continuous alone, which clears the earlier request. KeepAwake runs when the game opens, when it closes, and when the checkbox changes, so toggling the setting mid-game takes effect at once. The mute checkbox also pushes IsMuted to the live core when one exists. The memory label refreshes every 3000 ms from LauncherMemory.Sample(environment). It turns the label Ink.Seal at or above Danger and Ink.GoldBright at or above Warn, and returns early when no environment exists. The back button and the label sit in the title band left of minimize, hidden until a game opens.

There are edge cases. If opening fails partway with IOException, UnauthorizedAccessException or InvalidOperationException, the play handler calls CloseGame and shows a message. So CloseGame must cope with a null view or environment, and it does, through null-conditional dispose and the early return in ShowMemory. On form close, if a view is still open I close the game first, then cancel the lifetime token, dispose the store and both handles.

The check needs a real message pump, because WebView2 completes its work on the UI thread. Run should pump Application.DoEvents while it waits instead of blocking. The check should open the game, confirm the source is /play and the playing signal is on, and confirm that navigating to a foreign origin leaves the source unchanged. It should confirm a pack fetch raises the loading signal and returns the exact bytes, that the signal clears afterwards, that a Range request gives a 206 with the right slice, and that the gate reports ready. A separate check should confirm a memory sample reports a total above zero.